The shelter services have no way to maintain a single customer. A customer can be imported or fetched, but his phone or status cannot be changed afterwards, and he cannot be removed, so any correction means touching the database directly. The task schedule has the same gap. Nobody can add a task or mark one as done, and the count of current tasks includes tasks that were already carried out. We want customers that can be saved, edited (status included) and deleted, and tasks that can be saved and closed. Closed tasks should no longer count as current, and each change should be logged with the company and user.

Today the customer service reads customers, imports them in bulk and cleans up unused ones, but it has no per-customer save or delete. CoreScheduleService exposes only GetCurrentScheduleCount, which counts the company's schedules dated today or earlier with nothing else taken into account. A task has no field that records that it was done, so "current" really means "ever due". For the count to mean open tasks, Schedule needs a nullable ExecutionDate, and the count query has to filter on ExecutionDate being null. I update the summary comments to match.

I add UpdateCustomer/DeleteCustomer and UpdateSchedule/CloseSchedule. Each one runs in a transaction, writes an EventsLog row with the company and user, and goes through HandleException with the usual Polish error text. SaveOrUpdate serves both new and edited records, so one method covers adding and editing and returns the id. Closing a task only stamps ExecutionDate with today instead of deleting the row, so done tasks keep their history. I also declare the new methods on the customer and schedule interfaces, and have CoreScheduleService implement IScheduleService. Both delete and close assume the record exists. What they do with a missing id still needs a look. The ExecutionDate column probably also needs to exist in the mapping and the schema.

The tests should pin down the whole round trip. A customer is created with a unique name, then given a new phone and status 3, and both values must be read back. He must be found through the data loader with a Like filter on the Pesel prefix, and after deletion GetCustomer must return null. For tasks, I take the count before, add one task due today and one due in three days, and expect only one more current task. After closing the first, the count must return to the starting value, which proves both the date bound and the open-only filter.